The variable decoder breaks on strings where an item reference comes first and a temporary value appears later in the same text. For example, "[ITEM_REF:1].[VECTOR].[X] for [TEMP_REF|NAME]" should give "4 for Ann". Item ids resolved through a temporary value must keep working.

In the item-reference branch, the decoder strips sSearchChk from the token to get sParentID. It then checks whether sParentID contains "[TEMP_REF|" anywhere. If so, it decodes the temp string and rewrites s1, replacing sParentID up to its first ']' with the decoded value. That branch exists for ids that are themselves a temporary value. But sParentID probably carries the rest of the text after the id. A later, unrelated [TEMP_REF|NAME] therefore matches, and the plain numeric id "1]" gets rewritten with the NAME value, which corrupts the lookup.

The fix is to take that branch only when sParentID starts with "[TEMP_REF|", meaning the id is the temp ref. I'd rather do this than try to cut sParentID down to the id first, since that parsing path is more fragile. I'll add a decoder assertion for "[ITEM_REF:1].[VECTOR].[X] for [TEMP_REF|NAME]" expecting "4 for Ann". The existing mixed-token assertion still needs to pass.